The binding-flags constant used to read a type's properties, methods and fields is named as if it filtered out special-name members. It does not: it only selects public and non-public, instance and static members. That misleads readers into thinking special names are excluded at reflection time. Give it a name that says what it really selects, and keep the member-reading behaviour exactly as it is.

Today `TypeReflection.BidnIgnoreSpecialName` is Public | NonPublic | Instance | Static, and the summary above it already says so: every member, with the reader keeping the public and protected ones itself. The name misspells "Bind" and claims special names are ignored, but nothing in the flags does that. The filtering happens in the callers. `RegisterFieldsInfo` skips special-name fields itself and keeps only IsPublic, IsFamily or IsFamilyOrAssembly, and the method loop applies the same access check. So the name is simply wrong, and someone could skip a needed special-name check on the strength of it.

I rename it to `AllMembers` rather than adding BindingFlags that really drop special names, because no such flag exists and because changing what the loops see would shift output. The value stays identical. Every use has to follow: the property, method and field loops here, and the index-property lookup in `TypeReflection`. I still need to search the project for any other reference so the build does not break. No test needs new behaviour pinned. Existing conversion output should stay the same, with special-name and private members still left out by the callers.